The menu tests cover little of the favourites (speed dial) dialog and skip the "Open" menu entry. Add coverage so we know that clearing a slot empties the saved entry, that pinning stores the current address, and that clicking a favourite opens it and closes the dialog.

Today the menu tests stop early. One test clicks ToolStripMenuItem13 and checks that some dialog appears, but OpenToolStripMenuItem is never clicked. The favourites test opens the dialog through SchnellzugriffeToolStripMenuItem and only compares Settings.L1 with the first label's text. Nothing checks what the dialog's buttons do. I want to extend these existing tests rather than write new ones, because the setup (a started browser tab showing "Slot drei") is already in place.

For Open, I clear Dialogs first and assert exactly one dialog, so that a double prompt would fail the test. In the favourites test I keep a reference to Forms.Favoriten. Clicking X2 should leave Settings.L2 as an empty string. Clicking P2 should then store main.ToolStripComboBox1.Text in Settings.L2. Clicking L1 should navigate the tab until its text reads "Favorit" and should dispose the dialog. The order matters: clearing before pinning shows that P2 really writes the value. Waiting on the tab title avoids timing races.